The in-game event handlers (monster add, hit, kill, drop, ride pet, drop acquisition and others) still match incoming events by their own per-event codes and read the body under the operation-parameter key. The protocol no longer works that way, so these events need to be matched and decoded under the current scheme again.

Today MonsterAddEventHandler reports Protocol.EventCode.MonsterAdd as its Code. It then pulls the serialized body out of eventData.Parameters using OperationParameter.EventBody and passes an SEBMonsterAddEventBody to the InGameController. The cause appears to be that gameplay events now arrive under one shared event code, probably told apart by SubCode, with the body stored under the event-side ParameterCode.EventBody key. I am therefore setting Code to 0 and switching the lookup to ParameterCode.EventBody. I am not adding a new enum member per event, because the handlers already expose SubCode, which is probably the intended way to tell them apart.

The same edit applies to every sibling handler, including the drop, kill, hit, ride-pet, fly-end and interest-area-exit handlers, so they stay consistent. Since several handlers will now share Code 0, I still need to check that the dispatcher keys on Code together with SubCode. If it keys on Code alone, the handlers would collide. I also need to confirm that ParameterCode.EventBody has the byte value the server actually uses. A test should send a code-0 event with the monster-add subcode and a body under that key, and check two things: that it reaches this handler and deserializes, and that other subcodes are not routed here.